In ErrorHelper, the private helper that looks up timeline details for error messages is named as if it creates a timeline, and its result is held in a variable called userInfo. Readers of error-handling code are misled. Names should say what the helper actually does, with no change in behaviour.

CreateTimelineErrorMessageAsync calls a private helper, CreateTimelineAsync, that returns a nullable four-string tuple for a timeline key. When the tuple is null, the message falls back to the raw key. Otherwise the four items go into the message. The helper only reads information inside a try block, yet its name suggests it creates a timeline, and the result variable is called userInfo even though it describes a timeline. I'm renaming the helper to GetTimelineInfoAsync and the local to timelineInfo, which matches the clearer-naming cleanup going on in nearby files.

I'm keeping the Tuple return type. Swapping it for a named record would be a bigger change and would reach past naming. The null fallback and the message format stay exactly as they are. The helper is private, so this file probably holds all its callers, but I still need to confirm that. A test should check that both message shapes, with the key and with the four fields, come out unchanged.